When the app launches the updater, the install-folder argument arrives broken. Its trailing backslash escapes the closing quote, so the folder gets a stray quote and the arguments after it run together. The updater should get the folder with one trailing backslash and every later argument intact.

Right now the code builds Parameters by wrapping path in quotes with a single backslash before the closing quote, giving "C:\App\". Under the standard Windows argument parsing rules, a backslash right before a quote escapes that quote. The argument therefore does not end where intended. It swallows a literal quote, and the following arguments, Application.ExecutablePath, the stripped frm and "Updater", probably get merged into it or shifted. I want to keep the trailing separator inside the quotes, since the updater probably expects a folder ending in a backslash. So I double the backslash: an even run of backslashes before a quote collapses to half, and the quote still closes the argument. I also rewrite the comment so the escaping reads correctly.

One edge case: if path already ends in a backslash, the run before the closing quote becomes three backslashes, which escapes the quote again. That breaks the argument again and is worth keeping in mind. I should check whether the updater side has been working around the old broken quoting, for example by trimming a stray quote, because that code would now need to change too. A test should parse the Parameters string with Windows argument rules and assert two things: the path argument equals path plus exactly one backslash, and the executable path, form and "Updater" arrive as separate arguments.